Three URL and resource helpers misbehave. Calling GetResource without an assembly does not reliably look in the caller's own assembly. Query strings built from a dictionary leave characters like "&", "=" or "+" unescaped in values, never escape keys, and cannot express repeated keys from array values. Rebuilding a URL that has a fragment produces "##". All three should give correct, predictable results.

The short GetResource overload passes its optional assembly straight through, so when a caller leaves it out the three-argument overload receives null. I am not sure what that overload does with null, but it probably does not mean "the caller's assembly", which is what people expect. I resolve it here with Assembly.GetCallingAssembly. Because inlining would make the calling assembly the wrong one, I mark the method NoInlining. In ParseQueryStringFromDictionary, Uri.EscapeUriString keeps reserved characters like "&" and "=", so a value containing them breaks the query. Keys are not escaped at all. I switch to Uri.EscapeDataString for both. When a value is a string[], I emit one key=value pair for each element, not the array's type name. Other values still go through ToString. A null value would still throw, as it does today. The fragment bug is simpler: uri.Fragment already starts with "#", so adding another gives "##". Trimming leading '#' before adding one fixes it.

Tests should check that a value with "&" and a space round-trips, that an array value makes repeated keys, that a rebuilt URL keeps exactly one "#", and that GetResource without an assembly finds a resource embedded in the test assembly.